Some comments in Soldier's melee-slide code refer to fields by short names ("aen", "adu") that don't appear anywhere in the code. The fields are actually isInMeleeFrame and isOutMeleeFrame. Readers can't connect those comments to the code. The comments should name the real fields.

In GotoMoveSpeed, a comment says "aen" stays set for the whole slide and is cleared only if the coroutine runs to its end. The next statement sets isInMeleeFrame to true, so "aen" must mean isInMeleeFrame. Further down, a comment says the loop waits until "adu" is clear and the attack state has left A. The loop's condition is isOutMeleeFrame || attackState == AttackState.A, so "adu" is isOutMeleeFrame. The behaviour these comments describe matches the code. Only the names are stale, and nobody can search for them.

The fix is to swap in the real identifiers and leave the wording and the logic alone. I'm not renaming the fields to suit the comments, because other code probably references them. The same cleanup is under way in the sibling Soldier partials, where "agb", "adt" and "afv" are being replaced. I'll keep these replacements in step with those. This changes comments only, so there is nothing to test.